Users cannot print a QCD/DCD file from the studio. When the text view of one of these editors is selected, the print command should print the file's text as it currently appears in that view. When the tree view is selected, printing should stay unavailable, because that view cannot be printed.

QcdDcdEditorMain holds a text view and a tree view. It forwards clipboard, undo and search calls to whichever view is selected, using casts such as `this.SelectedView as ISearch`. It does not implement IPrintable, so the framework's printing probably never sees it. The ASCII text view is taking on IPrintable and will hand out a TextPrintDocument built from its current contents. The editor needs to pass that through in the same way it passes the other interfaces.

I'll make the editor implement IPrintable. Its PrintDocument property casts SelectedView to IPrintable and returns that view's document, or null when the view isn't printable, which is the tree view case. I use `as` with a null check rather than the unchecked `as` cast that CanSearch uses, because the tree view is not expected to be printable. Callers probably treat null as "nothing to print", but that still needs checking. A test should show that the text view yields a document holding the file name and text, and that the tree view yields null.